The combat envelope and a group of small network messages cannot yet make a full trip through the serializer model. A combat message can be written but not read back, so nothing received on the combat channel can be decoded into its sub-messages. Many message types (combat ping and pong, gateway ping and pong, hydra, sector, broadcast and log messages, among others) have no serialize or deserialize routine at all, and the sector response can be read but not written. Every one of these should round-trip, keeping any fields the model does not know about.

Right now the model has a Write for GPCombatMessage that puts each member out as a length-delimited sub-message under its own field number. There is no matching Read, so incoming combat traffic has nowhere to go. The sector response is the other way round: Read(GPSectorResponse) exists but has no writer. A long list of message types that carry no known fields of their own, such as GPCombatPing, GPCombatPong, GPGatewayPing, GPHydraMessage, GPSectorMessage and GPPlayerBroadcastMessage, has neither direction. Any path that reaches one of these types fails, which is what blocks the round trip.

For the combat envelope I'll write the reader in the shape the existing readers already use. It loops on ReadFieldHeader, creates and notes the instance lazily on the first field, and for fields 1 through 10 and 15 opens a sub-item and calls the typed Read overload with the value already on the instance. A member that arrives twice then merges into what was read before instead of replacing it, which is the protobuf rule for embedded messages. Any other number, including 11 to 14, goes to extension data through AppendExtensionData so that Write can put it back. If the stream has no fields, I still create and note an empty instance so callers never get null. Each member field's Read overload must exist and take the right type. I'll check every one, for example the ones behind baseResponse, createBattleRequest and serverBroadcastMessage, since not all of them are in this group.

For the field-less types I could copy the same loop and subtype check into each Read and Write pair. With this many types the copies would only differ in the type name. So each pair will delegate to the generic WriteExtensionOnly and ReadExtensionOnly helpers being set up alongside this work. The writer does the exact-type check and then appends the extension data. The reader sends every field to extension data and still returns a fresh instance on empty input. The typed overloads stay because the envelope reader and the rest of the model pick them by overload resolution.

The sector response writer mirrors its reader. I'll do the exact-type check first and throw on an unexpected subtype. mapId goes out as a varint int32 under field 1 only when mapIdSpecified is set. msg goes out as a string under field 2 only when msgSpecified is set and the string is not null, since WriteString throws for null. Extension data is appended last. A sector response whose Specified flags are both clear writes only its extension bytes, and a zero mapId with the flag set must still be written.

Beyond this file, the helpers, and readers and writers for other types the model registers, are being filled in the same way in neighbouring parts of VCProto. The type dispatch that maps a type key to these static methods probably needs entries for the new pairs. I'll confirm that every type listed there now has both directions.

Tests should round-trip a combat message with several members set and confirm each comes back. They should feed a stream where the same member field appears twice and check that the two merge, and include a field number such as 12 to check that it survives a read-then-write unchanged. An empty buffer should read to a non-null instance for both the envelope and the field-less types. For the sector response, tests should cover the Specified flags one at a time, a null msg with its flag set, and a subtype passed to Write, which must throw.